The expense item grid has two problems. Clicking a column header re-sorts the rows. If the user then selects an item and presses Delete, a different item can be removed than the one selected. Separately, under Mono, an empty expense grid fails when it has the focus and the user presses Tab or an arrow key. A header click on this grid should leave the rows in their order, so that Delete removes exactly the selected item. Keys that move the current cell in an empty grid should simply do nothing. Tests should pin both behaviours down.

Today a click on the Amount header of `dgExpenseItems` sorts the grid. The existing test `RowsKeepTheirColoursWhenTheGridIsSorted` relies on that: it expects "Other" to move up to row 1 and checks that each row's icon and text colours survive the sort. Nothing checks what Delete does after a sort. The delete path in `dgExpenseItems_KeyDown` probably works from `CurrentRowIndex` against the report's underlying rows, not the sorted view. Once the view is reordered, the row the user sees at that index is not the row that gets removed. That is a data-loss bug, and it is worse than losing the ability to sort.

The itinerary grid now goes through `dtItinerary.DefaultView` for its colour and header-row checks, so it can be sorted safely. I could do the same for the expense grid and map every index through the view. However, the expense handlers that take a row index probably all assume the underlying order, and I would have to audit each one. For this grid, keeping the rows in their original order is the smaller and surer fix: what is shown and what is stored then always line up. The colour test loses its point, because there is no longer a sort for the colours to survive. I am replacing it with `AHeaderClickKeepsTheOrderAndDeleteRemovesTheItemClicked`.

The new test adds three items whose categories are Food, Lodging and Other, all with default settings. It clicks the Amount header the same way the old test did and asserts that "Other" is still in row 3. It then sets `CurrentRowIndex` to 3, drives the Delete key through the handler, and checks that the remaining item categories are exactly Food and Lodging, in that order. That pins down both that the order stays and that the right row goes. The payment-type and personal tweaks of the old items are no longer needed, so I am dropping them.

For the empty grid, the form gets a `ProcessCmdKey` override. When a grid holding no rows has the focus, it swallows Tab and the keys from PageUp to Down. To test it without a real message loop, I need a way to feed a key the way the loop would. A small `PressKey` helper does this: it builds a key-down message (0x100) for the control's handle and calls `PreProcessMessage`. It returns true when something took the key. I am making it `internal static` so that the itinerary tests can reuse it on `dgItineraryItems`.

In the existing expense test, I press Tab and Right right after the grid takes the focus, before any item is added. Both must report as handled. Right stands in for the arrow range. Tab matters separately because it is checked on its own, outside the range of arrow and page keys. Once the grid has rows, these keys should reach the grid again. The later steps of the same test, which enter a taxi item, cover that path implicitly.